The pending-goods list on the bill object is exposed under the unreadable name xJ9p4U0Lo2. Anyone reading the code that moves a pending goods row into D_DataTable cannot tell what this collection holds without tracing its uses. The collection should have a name that says it holds goods rows waiting to be added to the bill. The three places in this class that read, copy from and clear it should use that name. Behaviour must not change: the same single row is appended, the list is cleared, and the display refreshes as before.

In this class, three blocks do the same job. Each checks whether ads.xJ9p4U0Lo2 holds any entries. If it does, each takes element 0 as a DataRow and adds its ItemArray to ads.D_DataTable, then clears the list and refreshes the grid or the other list style depending on Is_DataGridView. Only index 0 is read, and the Clear drops anything after it. All of this happens inside try blocks that swallow exceptions. The list itself works. The trouble is its name, which is unclear and tells the reader nothing about what it holds. The existing doc comment even has to name it while explaining that it is the pending-row source.

I'm renaming the member to Add_GoodsRow_List, which follows the underscore style of neighbouring names like D_DataTable and Old_GoodsRow. The alternative would be a local alias or wrapper property here that forwards to the old field. That keeps two names for one thing and leaves the field unreadable at its declaration and at every other use. Renaming the member on the ads object type fixes it everywhere. The doc comment that names the list gets updated too, so it doesn't point to a member that no longer exists.

The declaration lives on the type behind ads, and that declaration has to change along with every other reference in the project. Those places still need a look, probably including wherever rows get pushed into the list. Because the member is renamed rather than aliased, the compiler will flag any reference I miss. One more check is needed: any reflection, serialization or designer code that refers to the field by its string name would not be caught by the compiler, so I need to search for it.

Behaviour should stay the same, and I'm leaving the index-0-only read and the exception swallowing alone. A test should pin that down across the three paths. With one pending row, D_DataTable gains exactly one row with identical values, and the pending list ends up empty. With more than one pending row, only the first is appended and the list is still cleared. With an empty list, D_DataTable is untouched.